The grid view is always built, but much of its code still sits behind a GRID compile symbol. Any build without that symbol silently drops grid tab creation, the grid export-all commands, menu enabling and print reset. Grid support should be unconditional everywhere.

In this file, two export handlers open a folder dialog. If the user confirms, they loop over the open tab views, cast each one to FormGrid and export it, then report successCount against numberOfTabs. The whole loop sits inside #if GRID. Without the symbol, the success message still appears but nothing is exported, which misleads the user. The same guard appears elsewhere: in tab creation for EViewType.Grid, which leaves tabView null before MdiParent is set; in the Excel/XML relay handlers; in the menu enabling for grid-only items; and in the FormGrid.ResetPrintDocument call.

I'm removing only the GRID guards and leaving the CHART and REPORT ones alone, since those features may still be optional. I'll remove the symbol rather than just define it in every configuration, so no build can drop grid behaviour again. Other GRID guards in files I haven't checked still need a search. A test should confirm that exporting with grid tabs open writes one file per grid, and that a build without any GRID define still compiles and creates grid tabs.